When the "open folder" checkbox is ticked, conversions on Linux under Mono fail with "Cannot find the specified file" instead of opening the source file's folder. Opening the folder should work on Linux as it already does on Windows, so the option is usable on both.

Each conversion path checks CheckBox2 and takes the source file's DirectoryName from a FileInfo. It then passes that folder straight to Process.Start, sometimes written as System.Diagnostics.Process.Start. On Windows this opens Explorer. Under Mono 6.8 on Linux, Process.Start on a folder always throws "Cannot find the specified file", because its fallback to xdg-open is never reached. The call comes before the MoveFile step, so the exception probably ends in the Catch branch, and the finished output never reaches its destination.

I don't want to patch each call site inline, because the call is repeated across many Form1 partial files. Instead I'll add a small Explorateur module with one `ouvrir` routine. It checks whether DirectorySeparatorChar is a backslash. If so, it keeps Process.Start(folder). If not, it starts xdg-open with the folder in quotes, so paths with spaces survive as one argument. Every call site then uses it, and the one comment that describes Process.Start also needs updating.

A test should confirm two things: on Windows the behaviour is unchanged, and on Linux a folder whose name contains spaces opens without an exception.